The employee data reader no longer compiles against the shared custom-field lookup, which probably now takes key values as a collection rather than one string. Asking for a single employee must still return only that employee's custom fields, merged as before.

Today, when an employee is given, the reader passes it as a bare string to GetMasterCustomFields along with the custom-field table, the master table and PRIMARY_KEY_COLUMNS. With no employee, it uses the overload without a filter. The shared helper probably now expects the key values as an array, one per key column, so a single string no longer fits. I wrap the employee in a one-element array rather than add a string overload back to the helper, because other readers probably share it and an overload would keep two paths alive. The empty-employee branch stays as it is. The RXml.Models import looks unused here and in sibling readers, so I drop it. I still need to check that nothing in this file uses a type from it.

A test should pin that a named employee yields only that employee's custom fields, and that those fields are still joined onto the master record without the key column. It should also pin that the unfiltered call still returns every employee.